The floating damage number the battle loads ("effects/TextDamage") is built inside the Examples scene code, which is meant only for plugin demos reached from Loading. That makes the battle depend on demo code and forces the demo helpers to handle a missing parent. The Examples scene should cover only its demos, while hits in battle still show damage numbers that then go away.

Right now the Examples file exposes a public static TextDamage() that builds the ShowTextLable prefab: an Animator on "text_damage", plus a TextMeshPro child wired to txtShowDamage. It is the only caller that passes a null parent to Animated, which is why Animated checks `parent != null` before parenting. It is also the only reason the file imports TMPro and why the header mentions the damage-number prefab. I'm taking all of that out so the file describes just the Examples scene. The prefab needs to be registered wherever the battle's effects are built; I still need to check where "effects/TextDamage" is resolved so it keeps loading.

Once TextDamage is gone, Animated can parent unconditionally. I'm choosing that over keeping a guard for a case nothing uses. The edge case is that any remaining caller passing null would now throw, so I'll confirm that every Animated call in the file passes a real parent. The test should play a campaign level and hold attack. It should check that ShowTextLable shows a "-N" damage text, that SetTextDisplay(-1500) reads "+1.5K" and a zero call leaves it unchanged, and that the number is gone after releasing attack. Alongside that, a killed enemy's dissolve should start below 1 and pass 1 shortly after.